Proximity mines sometimes go off when nothing near them is moving fast enough. A player or object that moves toward an armed mine at a moderate, steady speed, well under what should set it off, can still trigger it. The speed a mine reads seems to depend on how often it happens to scan, not on how fast things really move. Mines should judge speed from the real time between samples, so slow approaches leave them armed and fast ones still set them off. Newly armed mines, and mines whose state arrives over the network, should also start their beeping and scanning cleanly.

Right now `UpdateInList` finds the player's entry in `PlayersPositionList` and measures how far the player's position relative to the mine has moved since `lastRelativePosition`. It turns that distance into two speeds: `ActualVelocity`, the distance divided by `LastFrameDeltaTime` (the previous frame's delta, saved in `Tick`), and `ImpliedVelocity`, the distance divided by `MHelpers.DeltaTime`. It then keeps the smaller of the two and compares it against the trigger condition. The comment assumes the stored sample is exactly one frame old.

That assumption is where it breaks. The list is refreshed when the mine scans, and the `UpdateCounter`/`CleanUpdateList` comment talks about "scans" as the unit. If scans are spaced more than one frame apart, `lastRelativePosition` can be several frames old. Dividing several frames of movement by a single frame's delta inflates the speed, and taking the minimum with another single-frame delta doesn't help. A steady slide at a modest speed can then read as several times too fast and set the mine off.

The fix I want is to record, for each player entry, the time that position was sampled, and divide by `MHelpers.Seconds` minus that time. So the entry struct gets a `lastSampleTime`, set both when an entry is created and whenever a match updates `lastRelativePosition`. I keep the min-with-`ImpliedVelocity` guard, because a very short elapsed time could still inflate the result. If the elapsed time comes out as zero while the distance is not, the division gives infinity, and the comparison then falls back to the implied value, which is acceptable. I could try to reason about the scan interval and scale `LastFrameDeltaTime` by it, but a real timestamp per entry is simpler and holds however the scanning cadence changes. `LastFrameDeltaTime` is still saved in `Tick`. Its comment should no longer claim `UpdateInList` uses it, and whether anything else still reads it needs a look.

While I'm in here there are two related state-entry gaps. When the mine moves to `Active`/`Scanning`, `m_fLastBeepTime` is reset but the beep rate isn't, so I also set `m_fCurrentBeepRate` from `GetBeepRate()`. That way the first beeps probably don't use a stale rate. When a state message arrives over the network, the active state is reset to `Scanning`, but `m_fLastCheckTime` keeps whatever value it had. Setting it to `MHelpers.Seconds` there should stop a remote mine from acting on an old check time right away.

The test should cover the false trigger. With the mine armed, I'll slide a crate toward the player at 6 (under four times the trigger speed) for ten frames, then stop it and assert the same mine still exists. Then walking forward should still detonate the mine. I'll measure the crate's displacement from where the slide left it rather than from a fixed spawn point.